The installer still writes the job server's database settings under the old "BRIVIREN Enterprise" vendor key in HKLM\SOFTWARE. The product now reads its configuration from the TorriTec vendor key, so fresh installs leave the job server and its Callin and Callout components unable to find their database server. The installer should write these values where the renamed product looks for them.

SetJobServerRegistry creates three subkeys under LocalMachine, all rooted at SOFTWARE\BRIVIREN Enterprise\EDJobServer. It writes DBServerName on the base key and on Callin, and Database1 on Callout. The rebranding moves the vendor root to SOFTWARE\TorriTec, so the fix is to swap the root segment in all three paths. The EDJobServer, Callin and Callout subpaths and the value names stay exactly as they are, because the services look up those names. The rk != null guards also stay as they are. I considered pulling the root into a shared constant. But I'm keeping the edit to a plain string rename to match how the rest of the installer builds its paths. Other registry paths probably still need the same rename, and I still need to check them.

Some edge cases. Machines upgraded from an older install keep the old key. Nothing here migrates or removes it, so whether the services fall back to it still needs a look. On 64-bit Windows, registry redirection applies to whichever root is used, so the new key lands in the same view the old one did. A test should check that after SetJobServerRegistry runs, TorriTec\EDJobServer and its Callin subkey hold DBServerName, and Callout holds Database1, all set to the server name passed in.